Calling Load a second time on the same model instance appends the message's rows to the schedule and monitoring collections instead of replacing them, so rows get duplicated. Reloading should leave each collection with exactly the rows from the latest message.

Right now, for field 4631 the Load method creates maIrCpnSchedule only when it is null and then adds one M_IrCpnSchedule per sub-message. It does the same for maIrCapFloorAsianMon. An existing collection is never emptied, and a comment even records that loading twice doubles the schedule rows. Reusing an instance is natural, for example when a screen refreshes, so this append behaviour is a bug and not something callers should have to work around. I'll keep the existing ObservableCollection and call Clear() before the foreach. I won't assign a fresh collection, because bindings probably hold onto the current instance, and Clear raises a reset notification that they can react to. I'll also drop the stale comment.

When the array field is absent (GetMsgArr returns null), the old rows should still be left untouched, as they are now. Sibling model classes follow the same pattern and need the same fix. A test should load twice into one instance and check the row count equals the second message's count. It should also check that a message without 4631 preserves the prior rows.